When the PIM refresh runs, a product's French-Canadian "ProductContent" translation never reaches the product-level content staging. The loop reads the wrong source table. Product content translations from the PIM should be staged and loaded so translated product descriptions show up in commerce.

The translation step builds a product content staging table. It should take only the rows named "ProductContent" from the property translations. Instead, the loop walks specificationTranslationTable, so product-level content is filtered out of the specification rows. That table is probably keyed by specification name, so a real ProductContent property translation never matches and nothing is staged. The fix is to point that loop at propertyTranslationTable and reword the comment. The later copy of the whole specification table as specification content stays as it is. Separately, an unknown language code currently leaves language null, and the Id access then throws and stops the whole pass. That row should be skipped with a warning instead.

In the job test I set a fr-ca ProductContent translation on P-100 before running JalnotecPimRefresh. Then I assert that exactly one row lands in #ProductContentTranslation. That count pins down that property translations feed the product content staging. The test probably also relies on fr-ca being a language the store knows.